Code that works only against the IXMLTools interface cannot reach XMLTools' positional field lookup. It also has no way to read a named element's value for a record. Both lookups should be callable through the interface, so callers need not depend on the concrete class.

Today FieldByNum is a public method on XMLTools, but it has no Implements clause. It returns the field at a zero-based position and passes the name out through fieldNameReturn. Anything holding only an IXMLTools reference cannot call it. I'll mark it as implementing IXMLTools.FieldByNum, keeping the signature unchanged, including the ByRef name. The interface declaration has to match exactly, so IXMLTools needs a FieldByNum entry with the same parameters. The interface also needs an Element(rec, FieldName) member.

Element is wanted as a named-value lookup on the interface. FieldValue already does that job with its own cache, so Element just delegates to it rather than duplicating the lookup. Because it delegates, it should not disturb the separate cache that LastRecByNum tracks for FieldByNum, so alternating calls stay cheap. I'll put the new method below ErrorDescription's doc comment, though that leaves the comment sitting over Element. A test should check that Element returns the same value as FieldValue for a record and field. It should also check that FieldByNum called through the interface returns the value and the field name.